A payment voucher entered on the last day of a period does not appear on that period's supplier statement. It is saved with the current time of day attached to its date. Vouchers should count for the day they are dated, whatever time they were entered.

Right now the save handler passes dtpDate.Value straight to PaymentVoucher.AddPymntVouch. A DateTimePicker's Value carries the time of day as well as the date, so the stored voucher date probably includes the moment the user clicked save. The supplier statement lists a period's vouchers up to its last day's midnight. That means a voucher dated the last day, with any time after midnight, falls outside the range and disappears from the statement. The time of entry already has its own place in Pymnt_Time, so the date field should hold only the day. I'll pass dtpDate.Value.Date.

The other fix would be to widen the statement's upper bound to the end of the day. That only patches one reader, and other queries that compare on this date would stay wrong. Truncating at save keeps the stored value clean for every reader.

dtpCheckDate is passed unchanged. Whether it should be truncated too, and whether existing rows with a time part need a one-off cleanup, still needs a look. A test should save a voucher dated a period's last day at a non-midnight time and confirm it shows on that period's statement.